The usage summary report picks the wrong time window outside negative whole-hour time zones. Servers east of UTC or with half-hour offsets get shifted the wrong way or rounded. Some cultures format dates in a way SQL Server may misread. The window should match the chosen local dates everywhere.

Right now the page takes `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` and reads only `ts.Hours`. It turns that into a positive number with an absolute value and adds it to `startdate` and `enddate`. That is correct only for zones west of UTC with whole-hour offsets. For UTC+2 it adds two hours instead of subtracting them. For +5:30 the minutes are dropped. The right shift from local time to UTC is the negated offset, using `TotalHours` so fractional zones keep their minutes. The same absolute-value pattern appears in the sibling report pages, so they need the same fix.

The dates are also passed to `CdrAggregateUsageSummary` through `DateTime.ToString()`, which depends on the server culture. A day/month order like 03/04 can be read either way. The sortable "s" format is unambiguous, so I use it for both parameters. The offset is still taken at `DateTime.Now` rather than at each date, so a range that crosses a DST change may still be off by an hour.

Tests should check UTC−5, UTC+2 and UTC+5:30 offsets, plus a non-US culture such as en-GB.